The loop that builds the window's gold frame in the bag pages uses an index named lIi. Next to the l-prefixed local convention, that name reads like a typo and says nothing about what it counts. It should be renamed to say it walks the frame's sides, with no change in behaviour, so the code is easier to read and maintain.

The window setup allocates lOWindow.Frame as four Image entries. It then loops an index from zero to Frame.Length, creating a gold "Frame" image under lOWindow.Root for each entry and disabling it. The counter is called lIi. The capital I reads like the start of a type name, and "i" carries no meaning, so a reader has to infer from the array size that each pass is one side of the border.

I want to rename it to liSide. That keeps the lowercase local prefix and the "i" for an integer index that the surrounding names seem to follow, and it states that the index is a side. Only the loop header and the two Frame assignments in the body use the counter, so the rename touches those and nothing else. No logic changes, so a test only needs to confirm that four disabled gold frame images still get created.